The test creation wizard misbehaves in two cases. Creating a non-force test still slips a force data source into the first slot of its connection list, unlike a test created from the normal new-file path. Opening the dialog in the setup or result mode with no test loaded tries to edit a test that does not exist. Both should act like plain new-test creation.

Right now, when the wizard finishes, it collects the enabled non-force data sources. It then always inserts the first supported force data source at position 0, whatever test type is selected. That entry may be null when no force source is supported. For a test whose PrimarySource isn't Force, this gives a connection list that differs from what the NewFile path builds. My fix is to do the insertion only when SelectedTestInfo.Object.PrimarySource is EQuantity.Force. I could instead stop filtering out force sources, but force tests depend on the force source being first even when it isn't selected, so I keep that rule and just make it conditional.

Second, the constructor maps TestSetup and Result to Edit mode and starts at wizard pages 1 and 3. When mainViewModel.SelectedTestViewModel is null there is nothing to edit. The simplest fix is to set option to TestOption at the very top of the constructor, so the creation mode and the starting page both fall back to New and page 0 together. Later code that reads option will probably see the new value too, and that still needs a look.

Tests should pin down three things. A non-force test gets only its selected non-force sources, with no null or force entry at the front. A force test still gets the force source first. A TestSetup or Result dialog with no loaded test opens in New mode at page 0.